The nested helper types in FTCircuit still have opaque placeholder names such as _c16b_, _c170_, _c171_, _c172_, _c162_ and _c165_. That makes the writer, reader and editor code around table links and state diagram legends hard to follow. These types should get descriptive names, and every place that uses them should refer to those names. Behaviour and serialized output must stay exactly as they are.

In this writer, _f4a6c_ takes a table-link descriptor typed as FTCircuit._c16b_ and builds a default instance of the same type to compare against. Further down, the legend export loops over component.GraphProps._e16e_.components as _c170_._c171_ and over each component's entries as _c172_. The types already carry meaningful data, such as a diagram's components and each component's keyed parameters, but their names hide it. I'll rename them to TableLinkInfo, StateDiagramData, DiagramComponent and DiagramParameter. I keep the nesting as it is, DiagramParameter inside DiagramComponent inside StateDiagramData, because flattening it would also move things around and make the change harder to check.

This is a pure rename. Fields like _f23d_, _f52d_ and _f106e_ stay as they are for now, and the logic and attribute writes do not change. The rename has to reach every file that uses these types, including the reader, the diagram editor form and the ComponentList, DrawingLayer and CircuitModuleItem declarations, plus comments that mention the old names. I still need to check whether any XmlType or XmlElement attribute or reflection depends on the class names. ComponentList keeps its [XmlType(TypeName = "C")], so that one is safe. A round-trip test should write a circuit that has a state diagram and a table link, read it back, and compare the result byte for byte with what the code writes today.